The debug info dialog still carries leftover behaviour. It lists held pause tasks in a label each frame when debug mode is on, and the scene setup also builds a blank default profile texture. Neither is wanted any more, so strip them out while keeping the dialog object that GameAI finds and deactivates.

Right now the scene setup creates "DialogDebugInfo" with both DialogDebugAI and a UILabel. DialogDebugAI looks up GameAI in Awake. Each Update, if DebugModeOn is set, it walks Game.Tasks and writes every key and count into that label. The setup also gives _gameAI.DefaultProfileTexture a fresh 64x64 Texture2D. I'm removing the task readout, so DialogDebugAI becomes an empty MonoBehaviour and the dialog no longer needs a UILabel. The object itself stays, because GameAI still finds and deactivates it. Deleting it outright would probably break that lookup.

I'm also dropping the default profile texture assignment. Before that, I need to check every place DefaultProfileTexture is read, plus any other code that fetches a UILabel from this dialog or reads GameAI.Tasks, so nothing hits a null. A test should confirm that scene setup still builds "DialogDebugInfo" and that GameAI can still find and deactivate it.